When the terminal loads a user's translator from the service, it deserializes the Base64 reply into whatever types the reply names. It should accept only a translator with its contexts and string tables. A reply holding anything else should not be read, so the user simply gets no translator.

Today GetTranslator decodes the Base64 reply and hands the stream to a plain BinaryFormatter with no binder. Any type the payload names gets created. The reply is only meant to carry a Translation.Translator: its TranslationContext keys, the Hashtable of strings for each context, and the collections that hold them. I want deserialization limited to exactly that set. I'll set the Binder to the KnownTypesBinder in AppObject rather than check the result after the fact, because by then the objects have already been built. The open generics Dictionary<,>, KeyValuePair<,> and Stack<> have to be listed, and so does the framework's ObjectEqualityComparer`1. I fetch that comparer with Type.GetType by name since it cannot be referenced directly. I still need to confirm that lookup resolves on our runtime and not to null, and check what the binder's first flag controls.

The test should round-trip a German translator through the service and read "Sichern" back for "Save". Then it should put a Version into the table and expect GetTranslator to return null. That relies on the existing catch around deserialization, which probably turns the binder's rejection into a null result.